Scheduling a follow-up message for an operation record should store exactly the message the service works out: the clinic, the record, the template if one was given, the text (the template's text, or else the given text), the patient's mobile, and the send date (the given date, or the operation date plus the template's days). Today the row is saved by handing a rebuilt view model to the generic insert, so what lands in the database depends on that generic path rather than on this service. The caller should get back a view model of the stored row. The class summary should also be reworded to read more clearly.

Right now the scheduling method loads the record with its patient and the clinic's template. It picks the text as the template's text or else the model's message, and returns null if any of these hold: the record is missing, a template id was given but not found, the text is blank, or the patient has no mobile. Otherwise it builds a fresh OperationRecordScheduledMessageViewModel and passes it to the inherited Insert. The entity is therefore created by mapping that view model back, with the clinic id and any other handling left to BaseBusinessService. Nothing in this method guarantees that ClinicId, Mobile or SendDate come through as computed. The other services in this section are also moving away from setting fields by hand around the generic path.

I will build the OperationRecordScheduledMessage entity myself. It gets ClinicId, OperationRecordId, Message, OperationFollowUpMessageTemplateId and Mobile, and the guard reads the text and mobile from that entity, so the checks and the stored values cannot drift apart. Mobile has to be read as record?.Patient.Mobile, because the record may be null at that point. SendDate is set only after the guard, because it needs record.Date. Then I add the entity, save, and map it back with the mapper. The template id now comes from the model rather than from the found template. When a template id is given, the guard already requires the template to exist, so the value is the same. The direct path sets no CreatedId or CreatedDate, and the returned-receipt service now drops those too. I still need to check whether the context or base service fills audit fields on save, so that scheduled messages do not lose them.

Tests should check several things. A template schedule stores the template's text, the patient's mobile, the clinic id, and the operation date plus DaysAfter. An explicit SendDate wins over the computed one. Each of these returns null with nothing saved: a template from another clinic, blank text, a patient with no mobile, and a record that is missing or belongs to another clinic. The returned view model should match the stored row.